The temperature unit for Celsius is misspelled as "Celcius" in `TemperatureUnits`, and that spelling leaks into every caller, including the temperature entry control. I want it spelled `TemperatureUnits.Celsius` throughout, with the control behaving exactly as before. This keeps the unit API readable and consistent with the new sibling entry controls.

The temperature entry control's constructor fills its drop-down with two items. Centigrade carries `TemperatureUnits.Celcius` and Fahrenheit carries `TemperatureUnits.Fahrenheit`. It then stores the passed unit in `UISettings.TemperatureUnit` and selects the matching item by its data. Once the enum member is renamed to `Celsius`, this reference has to follow or the control no longer builds.

I could keep an obsolete `Celcius` alias instead, but two names for one value would keep the misspelling alive. A single name is cleaner, so I will update the callers. If any setting is stored by the enum's name rather than its value, old saved data could stop loading, and that still needs a look. The `Brimeto.SCS900.Export` using looks unused in this file, so I will drop it; the new pressure twin does without it too.

A test should check that choosing Centigrade sets `TemperatureUnit` to `Celsius`. It should also check that building the control with `Celsius` preselects the Centigrade item.